When a DelayProcessing object is destroyed, its pending delayed Lua call is not actually cancelled. The delay coroutine keeps running on the shared coroutine host after the object is gone. Closing a UI before the delay elapses should really stop that pending delay.

Setting DelayFunction starts DelayCallFunc on Core.Coroutine.Instance(). That host is a separate GameObject kept across scene loads, so the coroutine outlives this component. OnDestroy then calls StopCoroutine(DelayCallFunc()). That creates a brand-new enumerator, which was never started, so nothing is stopped. Today the only thing that keeps the call from firing is that OnDestroy disposes and nulls m_delayFunction, and the coroutine probably checks for null before invoking. The coroutine itself still waits out its delay on the host.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle in OnDestroy. Stopping by method name would need DelayCallFunc to be started by name too, and it can't target one instance on a host shared by many objects. One edge case remains: a second assignment to DelayFunction overwrites the handle, so the earlier coroutine can no longer be stopped. A test should destroy the object before the delay elapses and check that the Lua function never runs.